Two problems in the component that builds the small and large file-icon image lists. The documentation about matching the native SHFILEINFO layout sits on the DestroyIcon import instead of on the struct it describes, so tooltips and generated docs show it on the wrong member. Also, the code that adds a file's icons calls them through SystemImageList instead of using the GetSmallIcon and GetLargeIcon helpers defined in this same class. The comment should describe the struct, and icon loading should use this class's own helpers.

The summary block explains that SHFILEINFO must match the native layout, with 260 being MAX_PATH and 80 the type-name length, and that CharSet.Auto must agree with SHGetFileInfo. Because the DestroyIcon extern sits between that comment and the struct, the compiler attaches the comment to DestroyIcon. I will move the DestroyIcon declaration up next to the SHGetFileInfo import, so the comment sits directly above the StructLayout attribute and the struct. The text of the comment and the struct stay as they are, and DestroyIcon keeps its signature.

In the method that adds an extension's icons, once the ContainsKey check on imlSmall.Images passes, it calls SystemImageList.GetSmallIcon and SystemImageList.GetLargeIcon. But public static GetSmallIcon and GetLargeIcon are defined right here. I still need to check whether the SystemImageList qualifier resolves to this class at all, or to some other helper. If it is another helper, it probably behaves differently, for example in how it releases icon handles. The simplest fix is to call the local helpers without a qualifier. A test should check that adding a file puts one entry keyed by its extension into both lists, and that adding a second file with the same extension adds nothing.